The J1939 packet code refers to the CAN packet type through a local alias (RawPacket) instead of its real name, CANPacket. The namespace is already imported, so the alias adds indirection and hides which type the constructor takes. Readers should see the real type name.

Today J1939Packet has a using-alias that maps RawPacket to PRIVIVAN.AlbeRix.ComEngine.CAN.CANPacket. The constructor that builds a J1939 packet from a raw CAN frame takes a RawPacket. The file already imports PRIVIVAN.AlbeRix.ComEngine.CAN, so CANPacket resolves without the alias. The alias is just a second name for the same type, and someone searching for CANPacket usages would miss this constructor. I will drop the alias and write CANPacket in the constructor signature. The body, which derives SourceAddress and Priority from ExtendedId, stays as it is.

A similar unneeded alias, Math = System.Math, sits in another J1939 file. It should go in the same cleanup. That file probably has no other Math type in scope, but I still need to confirm that unqualified Math calls still resolve to System.Math. Since the alias and the real name refer to the same type, callers and the public signature do not change. No new test is needed beyond the build passing and the existing packet-parsing tests staying green.